Log calls in the common view model base, when it is dismissed or cancelled, do not say whether their text may hold personal data. Each of these calls should state explicitly that its message holds none and can be logged as it is. This keeps log privacy handling reviewable and consistent.

Today Dismiss and TrySetCanceled each call this.Log().Info with an interpolated message. The messages carry only the view model's type name from GetType().Name, plus, in Dismiss, the literal name of DefaultResult taken from nameof. It carries no user values. Nothing at the call site records that judgement, though, so a reader or a future policy cannot tell these lines apart from ones that might leak personal data. I want every Info call to declare this. So I add a secure parameter to the Info extension on ILoggingService and pass secure: false at these two calls.

For now the overload just forwards to Info(message), so output does not change. Other call sites across the project probably need the same flag, and they still need a look. A test should check that Dismiss and TrySetCanceled still reach the logging service with the same message text.